Generating label records for printing can fail partway through. When an insert for a label row errors, the user gets an unhandled exception instead of a clear message. I want a readable alert that says label data generation failed, gives the reason, and stops the process.

Inside the nested loop, for each grid row and for each copy counted by 打印张数, the code calls md.all.sql.procUpdate to insert a row into t_fzzl. The row takes b.fid, the row's fysid and fcmid, the constant 102, and an id from md.all.bill.getMaxID. Nothing catches a failure there, so a bad cell value, a key collision or a database error escapes as a raw exception, possibly mid-loop.

I'll put the procUpdate call inside a try/catch. On failure it shows md.all.alert with "标签数据生成失败：" plus ex.Message at level 4, then returns, so no further inserts run and nothing after the loop runs with incomplete data. The catch also covers errors from getMaxID, since that call builds the SQL string. Rows already inserted stay in the table. Whether to clean those up or wrap the loop in a transaction still needs a look. A test should force an insert failure and check that the alert appears and execution stops.